Several local names in the clay effects code no longer say what they hold. The lazy-getter warm-up stores into `mats` and `puff`. The flat-shaded mesh loop counts with `i2`. The dust cloud's radius-based scale factor is called `_diam`, although it is a multiplier on particle count and rate, not a diameter. Anyone who reads or tunes this code has to decode these names before they can change anything. Rename them to match what they hold, and keep behaviour exactly the same. Matching renames in the related effect files belong to the same cleanup.

In the warm-up block, `var mats = TellMat; mats = TrailMat; mats = ScorchMat;` reads each lazy getter in turn, and the values are then discarded. The next statement does the same with `puff` for `Puff` and `Scorch`. `puff` is misleading because it also holds `Scorch`, and the plural `mats` only ever holds one material at a time. I'll use `mat` and `tex`, assuming `Puff` and `Scorch` are textures, which the later `Fx.AlphaTex(Puff)` call suggests. The assignments still have to stay as they are, because their only job is to force the getters to run.

The flat-face loop in the mesh builder steps through `faces` three at a time and indexes `faces[i2 + k]`. `i2` looks like the leftover of a name clash. Before I rename it to `i`, I need to check that no other `i` is in scope at that point, since C# rejects shadowing a local. The inner counter is `k` and the base index is `b`, so `i` should be free there, but the compiler will settle it.

In the dust-cloud setup, `_diam` is `Mathf.Clamp(radius / 13f, 1f, 2f)`. The comment above it already describes it as the factor that scales particle count and rate by 1x to 2x. It feeds `maxParticles`, `rateOverTime` and the initial `Emit` count. `density` states that meaning, and the leading underscore, which usually marks a field, goes away. All three uses have to change together, including the final `ps.Emit((int)(60f * density))`, which is further down the method.

The same kind of renames apply in the sibling files, such as `gate`→`seed`, `RoW`→`SizeUnit` and `full`→`filling`. They are independent edits. No test can tell a rename apart from the old code except through compilation. A reasonable check is that the project builds and that the warm-up, mesh and dust counts behave as they did before.